The main window's code no longer builds against the shared library's current naming: dialog results, the recent-sync threshold levels and the file-item factory's skip-attributes parameter have all been renamed. Separately, there is no one place that produces the listing the main window shows for a cache folder. Today the caller must combine folder filtering, file filtering and sorting itself. I want this code to compile and behave as before against the renamed members. I also want a single call that returns a folder's visible items in the view's sort order, so every place that lists a folder gets the same result.

The dialog checks in this file compare against EnumResult.Success. That covers the Properties dialog, CreateNewFolder and EnableAdminMode. The threshold switch matches FileSyncLatestThreshold.ThresholdOne, ThresholdTwo and ThresholdThree. The file loop calls FileViewModel.Create with a skipQueryFileAttributes named argument. None of these match the library any more. The related files already use EnumResult-style OK, FileSyncLatestThreshold.One/Two/Three and the other renamed members, so I update these spots to EnumResult.OK, the short threshold names and the isSkipQueryFileAttributes argument name. The logic around each stays as it is. OK means what Success meant, and each threshold branch still picks the same unit and value from optionView.

The missing piece is the folder listing. The file side already exists: GetFiles walks a directory, builds a FileViewModel per file and skips any item whose construction throws. Folders, hidden-item rules and ordering are left to callers, and that is how listings drift apart. I want one public method on this class. It takes a DirectoryInfo, the show-hidden flag, the view's sort property name and a ListSortDirection, plus the same optional skipQueryFileAttributes passthrough GetFiles has. It returns a plain list.

For folders I enumerate subdirectories and drop any with the Hidden or System attribute regardless of the flag. Folders that CommonIO.IsDataFolder recognises are included only when hidden files are shown. Each folder becomes a FileViewModel of FileType.Folder, with its status from GetItemSyncStatus. I read ServiceSyncLog once before the loop rather than per item. Files come from GetFiles. I then drop backup files, identified by CommonIO.IsFileBackupFile on BreadcrumbPath, unless hidden files are shown. If the directory does not exist I return an empty list rather than let enumeration throw.

For sorting, the view identifies the column by property name, so I resolve it through TypeDescriptor on FileViewModel. This keeps the method free of a per-column switch that would need updating whenever a sortable property is added. Find is called case-sensitively. A null, blank or unknown name returns the items in enumeration order, folders then files. With a valid property I use OrderBy or OrderByDescending on the descriptor's value. That sorts folders and files together, not within their own groups. LINQ's ordering is stable, though, so among equal keys the original folders-first order survives. The keys are compared as objects, so the chosen property's values need to be comparable. That is probably true for the sortable columns but still needs a look. ListSortDirection and PropertyDescriptor need System.ComponentModel in this file.

Beyond this file, every other caller of the renamed enum members and of the Create parameter must move in step. Some neighbouring files also need their Manager references disambiguated through an alias now that another namespace is imported. Call sites that currently assemble a folder listing by hand should probably switch to the new method, but each one still needs checking.

Tests should pin down several things. A missing directory yields an empty list. Hidden and System subfolders never appear. Data folders and backup files appear only when showHiddenFiles is true. A blank or unknown sort name leaves folders ahead of files in enumeration order. Ascending and descending sorts on a real property, such as the display name, order the combined list correctly, with ties keeping their original relative order. On the rename side, the existing dialog and threshold paths should behave exactly as before: accepting the Properties dialog applies a rename, and each threshold level yields its configured value and unit.